The import button on the inventory main window does not follow the credential rule. It should appear only for users logged in with the SYLELIX or ADMIN credential and stay hidden for everyone else. Today the rule targets a different ribbon item, so the wrong item is shown or hidden.

Today, when `CredencialSistema` is `eCredencial.SYLELIX` or `eCredencial.ADMIN`, the code sets `btnImportacionSylelix.Visibility` to `Always`, and otherwise to `Never`. The import item that the ribbon actually presents is probably `btnImportacionNathan`. If so, the rule never reaches it and that item's visibility ignores the credential. The condition itself is fine. The `Or` evaluates both plain equality tests, which has no side effect, so I keep it as it is and only point both branches at `btnImportacionNathan`.

I could rename the ribbon item back to `btnImportacionSylelix` instead. That would mean editing the designer and anything that wires to that name, which is more churn than retargeting one line. This fits alongside the handler wiring now being made explicit with `Handles` clauses in the sibling partial files.

I still need to check whether `btnImportacionSylelix` is referenced anywhere else. A test should log in as SYLELIX and as ADMIN and expect the item at `Always`, then use any other credential and expect `Never`.